Starting a replay in the first seconds of a race throws an error. The car references aren't assigned until a delayed initialisation runs, so StartReplay hits null. Before that point, starting a replay should simply do nothing: no error and no replay copies.

Awake schedules Init with Invoke after 3 seconds, and only Init fills car1 and the other car references. StartReplay's guard reads car1.GetComponent<ReplayRecorder>().replayInfoList right away. So any call before Init, for example from the UI on the first frame, throws a null reference. The existing guard already returns quietly when the list is null or holds fewer than 10 samples. The cleanest fix is to add a car1 == null check at the front of that same condition, so an early call falls into the same silent refusal. I could make Init run sooner or queue the request instead, but the delay probably exists so the cars are spawned first. A replay that early would have nothing to play anyway.

Only car1 is checked here. I assume the others are filled at the same moment, but that is worth confirming in Init. I'll update the comments in Awake and StartReplay to say StartReplay refuses until then. A test should call StartReplay on the first frame of a race, then assert that no engine errors occur and that the replay copies parent has no children.